The FTDI communications library no longer builds against the current SharpFTD2XX wrapper. Its status types and return-value conventions have changed. The receive path that polls the port for incoming bytes needs to compile and keep delivering received data as before.

Right now the receive loop checks GetQueueStatus against SharpFTD2XX.FT_RESULT.FT_OK. It accepts a Read result as long as it is not FT_RESULT.INVALID_HANDLE. FT_RESULT no longer exists in the wrapper, and the status enum is now SharpFTD2XX.FtStatus. I'll cast the GetQueueStatus return to FtStatus and compare it to FtStatus.FT_OK, the same way the new FTDISerial class does in GetDeviceStatus. Read no longer returns a status I can compare to an invalid-handle code. I'll treat a result greater than zero as a successful read, since it is probably the number of bytes read. I still need to confirm that against the wrapper, because a status-style return where success is zero would break this test.

This is one piece of a wider rename. The other files move from LastReturnCode/ReturnCodes to LastFtStatusMessage/FtStatus and pick up the new FT_* enum member names, so the whole project has to move together. A test should check two things: queued bytes are read and turned into the received string, and nothing is processed when the queue count is zero or the read yields nothing.